The movement scripts are hard to read. Every transform access goes through an explicit cast to UnityEngine.Component, and literals carry redundant float casts. I want them rewritten in plain, idiomatic Unity C#. Behaviour must stay exactly the same, so the code is easier to maintain and review.

ScrollToPosition records its position into the static _target in Start. Each Update it moves x toward _target.x by the gap clamped to ±15, times deltaTime and _scrollSpeed. Every read and write of transform goes through ((UnityEngine.Component)this).transform, and the clamp bounds are written as (float)(-15) and (float)15. A MonoBehaviour already inherits transform, so the cast adds nothing. Mathf.Clamp with a float first argument will take integer literals through implicit conversion. I simplify both and keep the arithmetic, the clamp and the shared static _target exactly as they are, since this is cleanup and not a behaviour change.

The same pattern runs through sibling scripts, and I clean them in the same pass. ScrollToPositionY, ShrinkToDestroy, MarqueeSpinner, SinusFloat and MenuWaveMovement all need it. Where a field named _pi holds something other than π, I rename it to say what it means. One thing I have to check is that no integer-literal call resolves to a different overload, such as an integer Random.Range. A good test pins down scroll positions after fixed deltaTime steps, with gaps both inside and beyond ±15.